The 400 KB logo size limit is written out as a literal byte count in two places: the print setup page and the master data service. Each site can drift from the other. The limit should be defined once so both checks always agree on the same value.

Today PrintSetupViewModel reads the logo file with File.ReadAllBytes. It rejects anything whose byte count is greater than 400 * 1024 by throwing a DomainException with the PrintSetup.LogoTooBig text. MasterDataService does the same comparison against the decoded bytes, and its Arabic message also mentions 400. The rule is the same in both places, but it is typed twice. If someone changed one literal and not the other, the setup page could accept a logo that the service then refuses. I am moving the limit onto PrintStyle as MaxLogoBytes. That type already owns the logo as part of the style, so it is the natural home, and both checks will reference it.

The comparison stays strictly greater-than. A file of exactly 409,600 bytes is still accepted, and a test should pin that boundary in both callers. The messages still pass 400 as a literal kilobyte figure. They probably want deriving from the constant later, but that is not part of this step.